Components that subscribe to the static MPAppEvents callbacks never unsubscribe. A destroyed user picker, pause handler or events sender therefore still gets called when events fire. It can also throw, or overwrite shared UI. Destroyed objects should stop reacting to app events.

Separately, the user picker compares the wrong text mesh when it checks whether the displayed name is current.

Level22UserPicker subscribes to OnUserChanged, OnUserLoggedOut and OnUserLoggedIn, and nothing ever removes those handlers. Because MPAppEvents holds static delegates, a destroyed picker stays referenced and keeps responding. The same pattern appears in MPGameEventsSender, PauseOnCtrlDisconnection and PauseOnConsoleButton.

The direct fix is an OnDestroy in each class that removes exactly what it registered, with the same method groups. PauseOnConsoleButton registers OnHardwareMenuOpened for both the hardware-menu-opened event and OnSuspending, so it needs both removals. I'm not wrapping the delegates in a weak-reference scheme; matching unsubscribes are simpler. Other subscribers elsewhere probably need the same check.

Update also has a bug. It reads the first tk2dTextMesh under userPicker rather than under userName, so the comparison targets the wrong mesh. I'll point it at userName. It still throws if userName has no mesh.

Tests should cover two things for the picker. After a logout, one frame should restore "Bob". After the object is destroyed, another logout should leave the text unchanged. For the pause handlers, firing events after destroy should add no calls.